When I go offline manually and open my collection, the artists list shows each artist's name but not how many albums of theirs are available offline. The offline artist rows should show the album count, for example "1 album", just as the online view does.

This test covers the offline flow. It syncs songs from a "Thirteen" search, switches the connection off in settings, and opens the collection. Right now the test's only check on the artists list is that "[2] The Paper Lanterns" appears. The offline branch of the collection lookup builds artists by grouping the native albums by ArtistKey. Each Artist it makes gets a Name but no AlbumCount, so the row probably shows no count or a zero. The fix belongs in that grouping: set AlbumCount to g.Count(). That is the number of native albums for the artist among the synced sources, and the grouping already has it in hand. I prefer this to counting later in the view layer.

The test should check the full row text, "[2] The Paper Lanterns | 1 album". That confirms the count comes through and that the singular form is used for a single album. The row formatting already exists elsewhere and probably needs no change, though that is worth a check.